On the client card's basic info tab, a company client gets only its company basic data editor. A private client's editor also covers custom fields and contact info. Company clients should get the same: their custom fields and contact info (including the invoice e-mail, shown for time-tracked clients) are bound to the client whenever it is set, just as for private clients.

Right now, when the tab's Subject is a company client, it resolves IBasicInfoJuridicalPersonViewModel, sets Client on it and uses it directly as EditorVM. Nothing hands that client to a custom fields or contact info view model. ClientBasicInfoPhysicalEditorVM already does all of this in its Client setter. It also sets the invoice e-mail visibility from IsTimeTracked. I could copy that setter into a new company editor, but then two identical blocks would drift apart. Instead I'll pull the shared part into an abstract base that takes the basic info view model through its constructor, resolves custom fields and contact info, and has a virtual hook. The private editor uses the hook for its misc info (parent client). The company editor only supplies the juridical basic info VM. A null client must still clear the custom fields and collapse the invoice e-mail.

The new editor type needs registering in the container. The tab should resolve and reuse it rather than the bare juridical VM. Views bound to the old EditorVM type probably need a look. The test should assert that EditorVM is the company editor and that it wraps the mocked basic info. It should also check that the client's CustomFields and the client itself reach the custom fields and contact info mocks.